The server service tests start a worker's endless loop on a thread, wait for a result, then abort the thread once. An abort that lands inside a mail or port call can be lost, so a worker may keep running into later tests and disturb the shared test database. The same applies when a test stops all workers. The waiting and restart-batch setup also live privately in the server tests, but the local service tests need them too, with a different batch file name. Workers should reliably end when a test finishes, and both services' tests should share this setup.

Today three tests in ServiceTests repeat the same pattern. Each builds a background thread for a Worker loop (CheckDatabaseConnection, General or UpdateCommunicationStatus), starts it, polls through the private WaitFor helper every 200 ms for up to 15 seconds, and calls Abort once in a Finally. Worker.StopWorkers also calls Abort once on each thread in m_ThreadList. The restart tests use a private WriteRestartBatch that writes "ICDAS2.1 Server Service.bat" into Application.StartupPath as a small shell script. Each run of the script appends a line to a "restarted" marker file, and chmod makes it executable.

The weak point is the single Abort. If the abort arrives while the worker is inside a mail or port call, it can be lost, and the thread goes on looping after the test has finished. The tests share one database and one marker file, so a leftover General or CheckDatabaseConnection loop could later touch ServiceRestart or append to the marker while another test is checking them. Then that test fails, or passes, for the wrong reason. A single Abort followed by a check of IsAlive would not help, because the abort may only take effect later, or not at all.

So I add a StopThread routine to the TestDatabase module. It calls Abort and then Join(1000), and repeats both until the join reports that the thread has ended. A thread that has already finished joins at once, so it costs nothing. StopWorkers uses it in place of the bare Abort. I also add a RunUntil helper next to it. It starts the loop on a background thread, polls the condition every 200 ms until it holds or 20 seconds pass, stops the thread through StopThread, and then returns the condition evaluated again. The Try/Finally goes away because the stop happens inside the helper. One thing to keep in mind: if the condition call throws, the thread is not stopped. The conditions here are file checks and a single query, so I accept that. The longer limit leaves more room for a worker whose first pass is slow.

I put these in TestDatabase rather than keeping them private in ServiceTests because the new local service tests need the same loop runner and the same batch writer. The local workers start "ICDAS2.1 Local Service.bat" where the server workers start the server one. WriteRestartBatch therefore takes the file name as a parameter, and the server tests pass "ICDAS2.1 Server Service.bat". The marker file stays the same "restarted" file and is deleted on each call. That only stays clean if tests run one at a time and nothing from an earlier test is still writing to it, which is the whole point of StopThread. The new test assembly disables test parallelization, which supports this.

The module gains imports for System.IO, System.Threading and System.Windows.Forms, and its summary now says that it also holds the helpers for running a service's endless loops. The three tests shrink to one assertion on RunUntil each, and their later assertions, such as the ServiceRestart reset and the poll text, stay as they are. The private WaitFor and WriteRestartBatch helpers are then deleted from ServiceTests.

For testing, these tests should still pass with the new helpers, and each worker thread should be dead once RunUntil returns. A useful check is that the marker line count does not keep growing after the General test ends, since a surviving loop would show up there. The probably fragile spot still worth a look is any worker that swallows the abort in a broad Catch. The repeated Abort is what should cover it.